Two logging and parsing problems need fixing. When extraction fails, the log shows the collection's type name instead of ffmpeg's actual error lines, so failures can't be diagnosed. Malformed durations such as "ab:cd:ef" make duration parsing throw from inside its own error handler instead of logging the problem and returning 0.

The extraction result handler logs ErrorOutput in two places. One calls ErrorOutput.ToString() and the other concatenates it straight into the string. ErrorOutput is probably a collection of stderr lines, so both give only the type name. Joining the entries with Environment.NewLine logs the real ffmpeg messages, one per line. I use the same join in both branches so they match. The file-drop logging in the control has the same array-to-string issue and gets the same kind of fix.

In DurationToSeconds, the FormatException catch calls Convert.ToInt32 on the same splitTimes parts again. That throws the same exception, which escapes the catch before the log line ever runs. The retry has no purpose, so I drop it and keep only the log. The hours, minutes and seconds values are then left unparsed. I expect them to still hold 0, but I need to check how they are initialized, because the final sum depends on them. A test should pin "ab:cd:ef" to return 0, alongside the existing cases "", "0325" and "00:03:25" giving 205.